Two of the two-table commands each carry their own copy of the code that finds the "other" table. It checks for a sheet source first, then a named table, and resolves each value when its flag asks for that. The copies are identical today, but the next change to how the other table is looked up, or to which error is returned, has to be made twice and can easily drift. I want that lookup in one place shared by both commands. Every command must behave exactly as it does now: same precedence, same error texts, and the working table still created.

Both handlers start the same way after the cancellation check. They make sure "ᴁ Current Table" exists in Ae7xW7w0w and read a table name from aeCore.g[499], resolving it through Ae5vx0b when Ae1qZK0x(aeCore.g[500]) holds. They read a source from aeCore.g[501], resolved the same way under aeCore.g[502]. A non-empty source wins and goes through AeJkqJ.AeG3xj. Otherwise a non-empty name must be a key in Ae7xW7w0w, or the handler returns aeCore.g[568]. If nothing produced a table, the handler returns aeCore.g[569]. The block is copied word for word into both methods. Any fix to it has to be made in two places.

I'll move that block into one private async method on the same class and have both handlers call it. The method can't use an out parameter because it awaits, so it returns a tuple of the table and an error string. The table is null and the string holds the error text on failure. On success from a named table the string is null. Each caller then needs only two lines: take the pair, and return the error if the table is null. I considered throwing and catching. That would change how control flows through handlers that already report errors by returning a string, so I'm keeping the return-string style.

Creating the current table belongs in the helper, not in the callers. Both callers read Ae7xW7w0w["ᴁ Current Table"] right after the lookup. In the old code that entry was ensured before any error return, so the side effect happened even when the command failed. Putting it first in the helper keeps that. The cancellation check stays in each caller, ahead of the call, just as before. The helper's doc comment should say that it reads the pair in the same way Ae3jbY6k does. I still need to look at that method to confirm the order really matches, and to see whether it could share the helper too. I'm not touching it in this change.

The branches have to map exactly. Previously, when a source was given and AeG3xj returned null, the code fell through to the shared null check and returned g[569]. The helper therefore returns the AeG3xj result paired with g[569]. The caller only looks at the string when the table is null, so that pairing reproduces the old result. If both values are empty, the result is null with g[569]. If the name is missing from the dictionary, the result is null with g[568]. Otherwise the named table comes back with no error. Both Ae5vx0b resolutions still run in the same order, name first and then source, whichever one ends up used. That keeps any side effects or cost of resolution unchanged.

No other code needs to change. The two handlers are the only copies in this file, and the rest of each handler uses `other` as before. The result table and the key list built from aeCore.g[539] stay untouched.

Tests should run both commands through each branch, checking the returned error string and whether the work went ahead. The branches are: a source that resolves to a table; a source that resolves to null, which should give g[569]; an existing named table; an unknown name, which should give g[568]; and both values empty, which should give g[569]. One test should set a source and a name together and confirm the source wins. Another should check that "ᴁ Current Table" exists after a failed lookup. A last one should confirm that a cancelled token returns null before any lookup happens.